The test that checks whether each dialog's first row of controls fits inside its panel only compares control edges against Panel2's client size. A control clipped by the dialog's own edge, or a panel that is scrolled or offset, slips through. The check should flag any first-row control not fully visible on screen.

Right now, after pressing into a dialog, the test finds "Panel2" and flags any visible control with Top below 27 whose Bottom exceeds p.ClientSize.Height or whose Right exceeds p.ClientSize.Width. That only checks overflow past the panel's bottom and right, in the panel's own coordinates. It misses controls off the left or top edge. It also misses a panel that itself extends past the dialog's client area, where the control fits the panel but the form cuts it off. What I actually care about is whether the user can see the whole control.

So I'll compute the visible region once. I take the panel's client rectangle in screen coordinates, map the dialog's client rectangle the same way, and intersect the two with Rectangle.Intersect. Then I require each first-row control's screen client rectangle to be fully contained in it. Working in screen space avoids offset math through nested parents. If the panel lies outside the dialog, the intersection is empty and every visible first-row control fails, which is correct. The failure message stays the same.